The gtComStatus constructors track whether construction finished through a flag named local_bool. The name says nothing about what it guards, so the try/finally cleanup that calls Destroy() is harder to follow than it should be. Rename it so its meaning is obvious, with no change in behaviour.

Both constructors, the copy constructor taking another gtComStatus and the parameterless one, use the same pattern. A bool starts false and is set true just before each return. The finally block calls Destroy() only if the flag is still false, which happens when something in the try block throws before the object is fully set up. In the copy path that could be the field copies or Close(). In the default path it is Close(). The name local_bool tells the reader nothing about this. I am renaming it to constructed so the guard in the finally reads as "if not constructed, destroy."

This is a pure rename inside each constructor. Every assignment and the condition keep their positions and values, so control flow and when Destroy() runs stay the same. Nothing outside these constructors refers to the local, so nothing else has to change. Existing behaviour tests still apply, and no new test is needed beyond confirming that it still compiles and runs as before.